Flat grid number tags land far too deep inside their grid lines. The text size is entered in millimetres, and each tag should sit that far in from its end of the line. Today a 2 mm text size moves each tag about 2 feet inward. On a typical model the tags then float in the middle of the grid instead of marking its ends. Short clipped lines get it worst, because their two tags pass each other. Both the original drawing and the redraw after the section box changes should place tags the text size, in millimetres, in from each end.

Where the grid lines are first drawn, the tag points are the line ends moved along v1 and v2 by `fontsize`. The redraw in the create event does the same thing with `p0 + dir * fontsize` and `p1 - dir * fontsize`. Revit coordinates are in internal feet, while `fontsize` is what the user typed as the text size in millimetres. The same value also goes into the tag's 文字尺寸 parameter, and the tests expect that parameter to read 2. Adding a millimetre number straight onto a point in feet is the bug. The existing test even encodes it, expecting a tag at (5, 2, 3), which is 2 feet from the line's start.

I could convert `fontsize` once when it is read. But then the value written into 文字尺寸 would change, and that parameter is meant to hold the millimetre size. So I keep `fontsize` in millimetres and convert only the offset, using the existing `BriveTro.UnitHleper.MetricToFeet` at both placement sites. That means editing the comments too, so they say "mm". The comment about clipped lines shorter than twice the offset still holds. With millimetres that overlap only happens on lines shorter than a few millimetres, so I leave it alone.

In the tests, the first scenario's expectation becomes (5, 2/304.8, 3), and the check that 文字尺寸 equals 2 stays as it is, which pins down that the parameter keeps the millimetre value. The first scenario only checks the start-end tag. In the run that draws into one project and then another, I also want both ends of grid 1's line (5,0,3)-(5,20,3) checked. Its tags should be at (5, 2/304.8, 3) and (5, 20 − 2/304.8, 3). Checking both ends covers the inward direction at each end, not just the start.